The hourly and daily bonus "passed time" values come out negative, so cooldowns never elapse correctly. Also, after a user's level is recomputed from XP, the next-level threshold is not always refreshed. Bonus timing and level progress should report correct values, including for a fresh level-1 user.

GetHourlyBonusPassedTime and GetDailyBonusPassedTime both subtract the current time from the last collect time. The collect time is in the past, so the result is negative, and any check for "enough time has passed" never succeeds. The fix is to reverse the operands so each returns elapsed time as a positive span. Callers probably compare this against a cooldown, so I won't touch them, but they still need a look in case one was written to expect the negative sign.

In the level recalculation, the fallback branch sets User.Level to 1 and CurrentLevelMinExp to 0, but NextLevelMinExp is not set there. I'll set it right after that block to CurrentLevelMinExp plus CalculateNeededExperienceForLevel(User.Level), so it holds on every path, the level-1 fallback included. The existing loop that follows still relies on each level needing positive XP, and that guard stays as it is. The test should confirm that a new user with no XP and no stored thresholds lands at level 1. Ideally it also checks that passed time is non-negative after a collect.